When an F1357 row is saved for an employee, only the long-standing remuneration, deduction and tax amounts are stored. The Ganancias 2021 calculation also produces newer amounts, and these are lost: the exempt first and second SAC instalments, productivity bonuses and their exempt part, cash-shortage allowance and its exempt part, the Law 27549 exempt amount, and the two special deductions under Law 20628. The movements form and the DDJJ listings read these rows, so the saved record should keep all of these figures alongside the existing ones.

The insert routine in oSJ_F1357 takes every F1357 figure as its own positional Decimal argument. It ends with impuesto_saldo, names each column in the INSERT, and binds each one through Parameters.AddWithValue before it calls ExecuteNonQuery inside the caller's transaction. Nothing in it covers the nine newer amounts. Those are the two exempt SAC instalments, bonos de productividad and fallo de caja with their exempt counterparts, the L27549 exempt amount, and the two Ley 20628 special deductions. Their values are probably already computed in ClassGanancias2021, but they are dropped when the row is written.

I will keep the existing style and not switch to a parameter object or a DataRow-based insert, even though the long argument list invites it. Every other column goes through the same column-list, placeholder, AddWithValue pattern, and the caller in frmMoimientosF1357F already passes the RESULTADO_ values positionally. If I kept two conventions in one routine, it would be harder to check that columns and values line up. So I am appending nine Decimal parameters after impuesto_saldo, nine column names after IMPUESTO_SALDO, nine matching @ placeholders, and nine AddWithValue calls, all in the same order.

Order is the real hazard here. The arguments are all Decimal, so if the caller swaps two of them the compiler raises no error and the wrong figure lands in the wrong column. I will write the columns, placeholders, parameters and the caller's RESULTADO_ arguments in one consistent sequence: 1ra SAC, 2da SAC, bonos, fallo de caja, L27549, bonos exento, fallo exento, deducción uno, deducción dos. Parameter names and placeholders must match exactly, or SQL Server will complain about an undeclared variable at execution.

Several things have to change with this. The caller in frmMoimientosF1357F has to pass the nine new RESULTADO_ values, and ClassGanancias2021 has to expose them. The readers elsewhere are moving to SJ_F1357, and the insert should write to that same table, which I still need to confirm from the full INSERT text. The table itself needs the nine columns. Those columns are probably MONEY like the existing amounts, and nullability or defaults matter for any other code path that inserts without them. Any other callers of this method will stop compiling until they pass the new arguments, which at least makes them easy to find. The existing comment about AddWithValue still applies. Decimal values are sent as decimal and converted to MONEY, so an amount beyond the MONEY range makes the insert fail. A duplicate key still raises SqlException, and rollback is still left to the caller.

For edge cases, zero is a normal value for most of these amounts, since many employees have no bonos or fallo de caja, and it must be stored as 0 rather than skipped. There are no Nothing values, because the parameters are value-type Decimal. Negative figures pass straight through, since this routine does no clamping.

A test should insert one row with nine distinct non-zero values, read it back from SJ_F1357 by REGISTRO_CUIT, ANIO and MES, and assert that each column holds its own value. Distinct values are what catch a transposition. It should also confirm that the existing columns, IMPUESTO_SALDO included, still round-trip unchanged. A second insert with the same key should still raise SqlException without committing, and one that passes all zeros should store zeros.